The edit view model has two redundant casts. One casts the result of `shapefile.Reproject` to `IShapefile`, and the other casts `curr.Coordinate` to `Coordinate` before calling `Copy()`. These make the code noisier and hide type mismatches. The code should compile and behave the same without them.

In the point reprojection path, the code calls `shapefile.Reproject(_targetGp, ref result)` and applies `as IShapefile` to the result. After that it reads shape 0 and converts it to a `Point` with `Srid`. In the coordinate-editing path, it casts `curr.Coordinate` to `Coordinate` and then copies it, so the reference point keeps the value it had before the edit. Both casts are probably no-ops given the static types involved. `as` is a problem because, if it ever failed, it would quietly return null and `get_Shape(0)` would throw later, further from the real cause. I am dropping both casts instead of replacing them with a hard cast. That way the compiler checks that `Reproject` returns something assignable to `IShapefile` and that the declared type of `curr.Coordinate` exposes `Copy()`.

The declared return and property types in the interop and geometry libraries still need a look. If either is actually wider, the change will not compile, and that failure is the signal I want. Behaviour should stay the same. A test should pin down that a reprojected point still comes back at the expected coordinates. It should also check that editing a coordinate leaves the copied reference point unchanged.